The code that attaches resize handles to a control is hard to read and risky to tune. The method that positions the eight handles is named as if it fetched a window position. The method that hides them has an awkward name. The local names in the placement code are cryptic. The minimum control size and the handle size are bare numbers repeated across many lines, so changing either means editing every copy and hoping none is missed. I want clearer names and a single place for each size. Dragging, resizing and handle placement must behave exactly as they do now.

Right now the class places its handles with a method called getWindowPos. It runs on mouse down, on mouse up after a move, after a keyboard nudge and when a resize ends. It returns nothing and reads no window position. It works out the eight handle coordinates around targetControl from the control's Left and Top minus 7, with Width and Height plus 7, and then calls SetBounds on each handle at 7 by 7. The hiding method is called hiddenHandles. The locals are wid, hei, int_BarCorX and int_BarCorY, and none of those names says what it holds.

The resize logic in the handle move handler has a floor of 10 pixels written out about twenty times. For the left and top edges the limit is startLeft + startWidth - 10 or startTop + startHeight - 10, so the moving edge stops 10 short of the fixed one. For the right and bottom edges the width or height is clamped to at least 10. All of these copies mean one thing, the minimum control size, but nothing in the code ties them together. If I want a different minimum and miss a copy, one handle would enforce a different limit from the others.

I'll rename getWindowPos to placeHandles and hiddenHandles to hideHandles, and update every caller: the nudge path, the focus-switch mouse down, the end of the constructor setup, control mouse up, handle mouse down, handle mouse up and initHandles. I'll also rename the loop variable in the delete path from lab to handle, and the placement locals to width, height, handleXs and handleYs. Both methods are private, so probably nothing outside the class calls them, but I'll search the project to be sure before renaming. For the numbers I'll add a class constant for the minimum size set to 10 and one for the handle size set to 7. I'll use the first in every clamp in the move switch and the second in the SetBounds call. With those values every result stays the same.

I'm leaving the -7, +7 and +3 offsets in placeHandles as literals. They are close to the handle size, but their link to it isn't obvious: +7 pads the width and +3 centres the handle. Folding them into HandleSize now would claim a relationship I haven't checked, and if someone later changed the handle size the centring could come out wrong. A separate, careful change can derive them later. The comments that give worked examples with 10, such as the limit of x = 140 and the floor of 10, still hold at the chosen value. I'll keep them, since they explain the arithmetic.

There are edge cases to keep in mind. Case 0 and the other cases that move the left or top edge compute x or y first and then take the size from the fixed opposite edge, so swapping in the constant must not change the order of those steps. The strict greater-than and less-than tests stay as they are, so a drag that lands exactly on the limit still gets clamped to it. The nudge comment notes that the handles can end up one pixel off when adjustControlPos clamps the control. The new name doesn't fix that, and placeHandles still runs before adjustControlPos.

A test should show that behaviour is unchanged. For a control at a known position and size, the eight handle bounds after placeHandles should match the old coordinates, each 7 by 7. For each of the eight handles, dragging far past the opposite edge should leave the control exactly 10 pixels wide or tall, with the fixed edge where it started. An ordinary drag should still change width and height by the mouse offset.